When a monthly card has been bought but nothing is claimable today, the activity payment view shows the remaining days of whichever card the loop looked at last. That card may have expired while another is still running, or it may be missing entirely. The view should show the days of a card that is still active, and hide the days label when no card exists.

The loop over GetAllPaymnetIds stops at the first claimable goldmine. Otherwise it overwrites rec on every pass, so rec ends up as the last goldmine fetched. That one can be null or have zero days left even when an earlier card is active. The "claimed" branch then always turns lbLeftTime on and calls PaymentProxy.GetGoldmineRemainTimes(rec) with no null check. So it shows a misleading count, and it may break on null, depending on how that method treats a null argument. I still need to check that.

I keep the early break for the claimable case. On the other passes I update rec only when the goldmine is non-null, and only if rec is still empty or the new card has days remaining. rec therefore becomes the last card with days left, falls back to the first non-null card, and stays null if every goldmine is null. I avoid resetting rec to null or sorting the cards, since that would change the claimable path. In the claimed branch, lbLeftTime is shown only when rec is non-null, and the days default to 0 otherwise. I'll update the comment above the loop to match. A test should cover three cases: an active card followed by an expired one shows the active card's days, all-null goldmines hide the label without error, and a claimable card still wins.